When an HMI object's Comment is set, the new text is stored in the host core object's comment for the editing culture, but subscribers to the object's change notification are not told. Listeners such as editors and views need to see comment edits the same way they see other property changes.

Right now, setting Comment on an IHmiObject writes through to the core object's ICoreAttributes Comment for the editing culture, and the getter reads it back from there. The test checks that round-trip. What I can't confirm is that ObjectChangedEvent, which IHmiObjectEvents exposes, fires with PropertyName "Comment". My guess is the setter only writes the attribute and never notifies, so anything that refreshes on ObjectChangedEvent would keep showing the old comment.

I want the setter to raise ObjectChangedEvent with the property name after the write, using the same notification path the other properties probably already use, rather than having listeners watch the core attribute set. Whether to skip the notification when the value is unchanged needs a look at how the other setters behave. The test should subscribe before the assignment and assert the captured PropertyName is "Comment". It should also keep asserting the getter value and the culture-specific core attribute.